Delete cmdlets such as DeleteTransportZoneForEnforcementPoint are declared with ConfirmImpact.High, but they still run without ever asking for confirmation. Destructive deletes should honour PowerShell's confirmation handling, and read operations should keep running without a prompt.

Right now SuppressShouldProcess for this delete cmdlet is the expression "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing "|| true" makes it always true. The base class is therefore told to skip ShouldProcess, and the ConfirmImpact.High on the attribute has no effect. The doc comment above the property only documents this behaviour, so I drop it along with the "|| true". With the "|| true" gone, the comparison of "get" against "DELETE" is false, and this cmdlet stops suppressing ShouldProcess.

The same pattern is in many sibling delete cmdlets, including DeleteSubCluster, DeleteSegment, DeletePolicyIgmpProfile and both Tier1 L2VPN ones. They all need the same fix so that delete behaviour stays consistent. I keep the string comparison rather than hard-coding false, because that matches how the sibling cmdlets are written, and for a cmdlet whose method really is "get" the comparison still decides the result.

A test should check that the property returns false for a delete cmdlet. It should also check that -WhatIf and -Confirm now take effect, which probably depends on how the base class consults the flag, so that still needs a look.